On the playback timeline, if the selected time lies outside the visible part of the sheet, the vertical selected-time line is hidden. That part is correct. The problem comes when the user then drags the sheet to bring that time into view. The line reappears at the wrong spot. It shifts from wherever it was last visible, not from where the selected second really is. After the drag, the line should sit exactly where the selected second is drawn, so the marker never shows a time other than the one that is selected.

Today, UpdateVerticalLineSelectedTimePos hides verticalLineSelectedTimeLabel when posX falls below titleWidth or beyond contentContainerPanel.Width + titleWidth - 2. It returns before it stores posX in _verticalLineSelectedTimeLabelPosX. The comment says this is on purpose, so the next drag shifts from the last visible spot. But a drag shifts the line from that stored value. When the selected second is off screen, the stored value is stale, and after dragging the line shows up where the previous selection was, offset by the drag distance. The fix is to assign _verticalLineSelectedTimeLabelPosX before the bounds check, so the stored position is always the real one. The comment should say the same.

I could instead recompute the position from the selected second on every drag. But storing the true position is a one-line move that fits the existing drag logic, which already adds the delta to the stored value. The edge case I care about is a position far outside the panel. It should stay hidden during a drag until the shifted value comes back inside the bounds.

The test should use the existing playback timeline test. First it centers the timeline at second 0. Then it picks a second just past the panel's width, checking that this still lies within a day, and confirms the line is hidden. Next it drives OnMouseDown, OnMouseMove and OnMouseUp on contentContainerPanel by reflection to drag left by 100 pixels, and asserts the line is visible. Finally it re-sets the same second and checks the line's Left stays within 2 pixels of where the drag put it.